When the work order form replaces the line list for a newly selected line, the grids can come back without their new-line row under Mono, or stay without it after an error. All forms should handle this one way, so new lines stay available.

Today the selection handler calls ReplaceLists, which turns off AllowUserToAddRows on the line, pick and put grids, swaps the list, then restores each grid to the value it read first. Under Mono a grid reports no new-line row while its list takes no new lines, so that read-back can be false and the row never returns. There is also no try/finally, so an exception during the swap leaves the rows off. The purchase and sales order forms each carry their own copy of the same workaround.

I'll use the shared protected WithoutNewRows in the base class. It sets the flag back to true in a finally block and takes the grids as parameters. Here only ctrlWorkOrderLineTable's source changes, so I pass just that grid, in both branches. The other call site and the private copies elsewhere go too. A test should show the line grid still offers a new row after switching to a shorter list.